In NickLayer, the local `wPos` holds a screen-space point from `gameCam.WorldToScreenPoint`, but its name suggests a world position. This misleads anyone reading the nick placement code. The variable should be renamed to say what it holds. Behaviour must not change.

For each monster `m`, the loop takes `m.nickPosition.position` and runs it through `gameCam.WorldToScreenPoint`. It stores the result in `wPos`, checks it with `IsPosOnScreen`, and assigns it to `nick.thisTransform.position`. The value is in screen coordinates the whole time. The "w" prefix reads as "world", so someone could think a world point is being handed to a UI transform, or that a conversion step is missing. I am renaming the local to `screenPos` so the name matches what the value is. I am not adding a comment or refactoring the placement. This is part of a naming cleanup that also fixes `ConfigurateSateMachine` and `gowLvlObj` elsewhere.

The variable is local to this block. Only the declaration, the `IsPosOnScreen` argument and the transform assignment need the new name, and nothing outside the block depends on it. No logic changes, so there is no new edge case or test to add. The only check is that the project still compiles and nicks still appear over on-screen monsters as before.